The text console that drives the game has two problems. When input runs out without a "quit" line, the game just stops and skips the save that quitting does. A malformed argument, such as "wait abc", "drag x" or "key nonsense", throws and kills the session. Such lines should print the usage line instead, and the usage hint for "key" should say which keys it takes.

The main loop calls Run for each trimmed line and returns when Run reports false, which is how "quit" ends things. When the reader hits end of input, the loop simply falls out and Application.Quit is never called, so a piped script that forgets "quit" loses its progress. I'll call Application.Quit after the loop, so that end of input behaves like an explicit quit. I still need to check that the quit path doesn't run Application.Quit a second time. The parsing in Run uses float.Parse and Enum.Parse<KeyCode> inside the cases, and both throw on bad input.

Rather than wrapping each case in try/catch, I'll try-parse the rest of the line once, with NumberStyles.Float and the invariant culture, into a number and a KeyCode. Then "wait", "drag" and "key" become guarded cases using when. A bad argument then falls through to the default branch, which prints the usage line. That reuses the existing help path and keeps the switch flat. An empty argument ("wait" alone) fails the parse and also prints help. The usage text for key changes to "key P|S", probably naming the keys that matter. Tests should pin down that end of input saves, and that "wait abc" and "key zzz" print usage and don't throw.